In the probe setup wizard, a stale site list survives after a credentials check. Run a Director check that succeeds and lists sites, then run another that fails, for example because the Director is now unreachable. The old sites stay in the list, and the Next button can stay usable with nothing backing it. The site list is also hidden in cloud mode, although it is meant to serve both Director and cloud setups. Each new check, and each switch between modes, should clear the sites and turn Next off until a check succeeds. The site list should be visible in both modes.

Right now the visibility toggle for the Director controls shows or hides SiteLabel and SitesBox together with the other Director fields. That means the site list disappears in cloud mode. The mode-switch handler sets NextButton.Enabled to false, but nothing there clears SitesBox. Neither ValidateCredentialsButton_Click nor CloudValidateCredentialsButton_Click touches Next or the sites before starting. So when a second check fails, the results of the earlier successful one are left in place. The comment near the LogOn call also says that declining the certificate leaves the site list untouched. That only holds if the caller hasn't already reset it.

I'll add one helper, DisableNextAndSites, that turns Next off and empties the site list. I'll call it at the start of both validate-button handlers and in place of the bare NextButton.Enabled = false in the mode switch. Putting the reset at the entry points means every outcome starts from an empty list: failure, an unreachable Director, or a declined certificate. That is simpler than chasing each failure branch and clearing there. I'll reword the certificate comment so it says the list stays as the caller emptied it. SiteLabel and SitesBox become always visible, with a short comment that the list serves both modes. Sitename stays tied to the Director visibility flag. Before finishing I still need to confirm that the success paths re-enable Next and refill the sites after this reset.

Tests should pin two things. First, a Director check that succeeds enables Next. If the Director is then stopped and the check is run again, the notification reads DirectorNotReachable and Next is disabled. Second, in cloud mode SitesBox is visible.